The level scripts and panels name audio channels with names nested in AudioManager, such as AudioManager.eChannel.MainBGM, AudioManager.Type.Background, AudioManager.eTYPE.VOICE and AudioManager.eChannel.Hero. AudioManager defines none of them, so those callers do not build. AudioManager should accept these names in Play, PlayOneShot and Stop, and route each one to the channel with the same number: 0 for background music, 1 for effects, 2 for voices. This is the numbering eAudioChannel already uses, so victory jingles, music stops and hero voice lines keep landing on the right channel.

Today AudioManager works almost entirely with integer channel numbers. The only enum entry point is a PlayOneShot overload that takes eGroupGame, which is an empty enum, casts it to int and forwards the call. Play and Stop only take an int. The callers now want many different nested names: Channel, eChannel, eAudioType, eType, eTYPE, Type, SOURCE_INDEX, ChannelName, eSOUND_TYPE and SoundType. Several names are aliases for the same number, for example BGM_0 and MainBGM are both 0, and EffectClip_Voice and Hero are both 2. I will declare these enums with explicit values matching the channel numbering and note beside each one which channel it covers.

Writing one overload per enum per method would mean about thirty near-identical forwarders. Instead I will give Play, PlayOneShot and Stop a single System.Enum overload each, converting the value with System.Convert.ToInt32 and forwarding to the int version. This also replaces the eGroupGame-only overload. eGroupGame is itself an enum, so its existing casts, such as the one in UIPanel_StageInfo mentioned in the comment, should still bind to the new overload, but that needs a look. Callers that still cast to int, as Level_DailyMission does, keep resolving to the int overloads because an int is not an Enum. The enum Play defaults i_isLoop to false so that two-argument calls, like those in Level_Tower, still compile. All the new enums use the default int underlying type, so the conversion is exact.

A test should check that each name reaches the channel its number implies. For example, Stop(eChannel.MainBGM) and Stop(Type.Background) should stop channel 0, PlayOneShot(eTYPE.VOICE, "victory") should play on channel 0, and the hero comment calls with eChannel.Hero or Type.Effect should play on channel 2. Plain int calls should still behave exactly as they do now.